When the "AR模板" entry is clicked twice in a row, the panels save their already-locked control state. Clicking another entry afterward then leaves the add and select buttons disabled. A second template click should keep the state saved before the first one, so leaving the template restores the controls.

In IdentifyTheFigureUI, selecting an entry named "AR模板" copies the add button's current interactable flag into addButtonshow and then disables the button. Any other entry writes addButtonshow back. The copy happens on every template click, so on a second template click in a row the button is already disabled and false overwrites the good value. TextureUI, VideoEditPanel and SoundUI follow the same save-then-lock pattern, so they probably fail the same way and need the same fix.

I'll track whether the last selection was the template with a bool, isTemplate. I save the flag only when it is false, set it true on template clicks, and clear it in the else branch before restoring. The other option is to skip saving whenever the button is already non-interactable. That breaks when the button was legitimately disabled before the template was chosen. The test should remove the lock icons, click the template twice and then "图片", and assert that every affected button is interactable again.